The document view-filtering code still passes SecurableCommandIDLookup.View to the security client when it asks for active deputors, dynamic roles with view permission, and static view conditions. Sibling document classes already use the per-object SecurableCommandID values such as ChangeRequest_View and DocumentsCanViewAll. The document view query should ask for the document-specific view permission in the same way, so that it builds and so that document visibility is decided against the correct command.

The method builds a Disjunction for the document view query. It makes three calls to the security client, each keyed by the current session and SecurableCommandIDLookup.View: GetActiveDeputorIDs for the current user, GetDynamicRolesWithPermission, and GetViewConditions inside CheckStaticViewWithRules. Related document classes already use SecurableCommandID entries, for example ChangeRequest_View and DocumentsCanViewAll. This generic lookup value is probably out of step with that scheme, and the lookup type may no longer be reachable once the namespace cleanup elsewhere is done. The fix is to pass SecurableCommandID.Document_View at all three call sites. I keep the argument the same in all three, because deputors, dynamic roles and static rules have to be checked against one permission. If they disagreed, a deputor could grant visibility that the static rules never would.

I am not changing the query structure. The static rules still go into the same disjunction, and the user ID is still matched together with every active deputor. Document_View needs to exist in the SecurableCommandID enum, and I should check that the file's imports reach that enum. A test should show that a user who holds Document_View through a static rule, through a dynamic role, or through a deputor sees the matching documents. It should also show that a user with no view grant for documents does not see them.